In the Upload routine of RenraTro, the local flag that ends the keypad loop when ESC is pressed is called nowTestWaitTimeOut. That name suggests a timeout, which misleads anyone reading or maintaining the loop. The flag should be renamed to say plainly that it records an ESC press, and the loop's behaviour must stay exactly the same.

In Upload, a local boolean starts out false. The switch on the keypad character sets it to true in the 'E' (ESC) case, and right after the switch the loop breaks when either this.exitThread or that flag is set. Nothing in this method sets the flag on a timeout. The name nowTestWaitTimeOut looks like it was carried over from some other wait loop. It is unclear, and it makes a reader hunt for a timeout path that does not exist. Renaming it to escPressed describes exactly what sets it.

This is a pure rename of a local variable, so I only change its declaration, the assignment in the 'E' case and the break condition. The 'a' case and other branches and the exitThread check stay as they are. Since the flag is local, no other code can reference it. A test would only need to confirm that ESC still ends the loop and that exitThread still does too.